Calling Set_Appserver again, for example on a reconnect, swaps in a new WCF channel and leaves the old one open. Repeated reconnects pile up unclosed channels. Each call should release the previous channel before replacing it, and still succeed when that channel has faulted.

Set_Appserver stores valueA and valueB, builds a KactusDiscovery.ServiceWrapper and assigns wrapper.Channel to com. Its doc comment says plainly that each call replaces com without closing the previous channel. The old channel is therefore left open whenever the method is called again, and a reconnect path calls it again on purpose. I want to release the old channel at the top of the method, and I'll reuse Dispose, which the class already has, so it is closed the same way Dispose closes it. I won't write separate close code here.

Closing a faulted channel throws CommunicationException, and a slow close can throw TimeoutException. In both cases I fall back to casting com to IClientChannel and calling Abort, so the method still goes on to build the new channel. On the very first call com may be null. I still need to check how Dispose behaves then, and whether Abort would be reached with a null com. I'll update the doc comment to match.

A test should check that the previous channel is closed or aborted, and that a new channel is assigned to com even when the old one is faulted.